When metrics are calculated, methods that live inside a VB Module are never searched, so they get no metric such as cyclomatic complexity. Methods in modules should be found and measured just like methods in classes and structs.

Today iterateNS handles a namespace in one of two ways. If the namespace name itself matches, it takes all of the namespace's direct methods. Otherwise it searches classes, then structs, then child namespaces, and stops once breakOut is set. ns.Modules is never visited, so a VB Module such as Tools with its Sub Count is skipped completely. A model already exposes modules as TELNETRA.ZENDELIA.Model.Class objects, so I can hand each one to iterateClass. There is no need for a separate iterateModule. I am putting the loop after structs and before child namespaces, and it checks breakOut the same way the other loops do. That keeps the "first match wins" order, and the doc comment needs updating to list modules.

The test should add a VB source that contains a Module and pass it to CalcMetrics along with the C# file. It should then assert that the metric for Count is stored with the expected value of 2, while Area still comes out at 3.